A where condition on a numeric attribute currently accepts any value text, so something like "many" counts as valid and becomes a broken query. Plain numbers and bracketed lookups of an assumption, indicator or attribute should stay valid, and any other text should be rejected.

For numeric data types, WhereConditionRow's validity check calls IsNumeric on cboValue.Text.Length rather than on the text itself. A length is always a number, so that branch never returns false and any value passes. The obvious fix is to test cboValue.Text instead. On its own, though, that would reject bracketed values such as "[ Assumption:Rate ]". cboValue_TextChanged treats those as lookups of an assumption, indicator or attribute, and they must keep working against numeric fields. So I will reject the text only when it is neither numeric nor wrapped in "[" and "]". I will only check the brackets, not the contents. Checking what is inside belongs wherever the lookup is resolved. Text with leading or trailing spaces outside the brackets will fail, which seems acceptable.

The test should build a hosted analysis and add an integer attribute. It then puts a WhereConditionRow on a shown form (probably so the combo behaves normally) and sets Attributes. It reaches the private cboValue through HostedSession.Field. It should confirm that "many" is invalid, while "12" and a bracketed assumption are both valid.